The winning-spins challenge test feeds the challenge manager hand-made win amounts and calls it directly, so it never checks that a real spin on the machine pays milestones. The machine gives the spin service its stage data and player, and a regression in that wiring would pass unnoticed. The test should spin through the spin service the way the debug menu forces a grid. It should check that a plain spin pays and records nothing, and that each winning spin pays exactly its milestone reward on top of its own win. The saved state and the trail data must still read back correctly.

Right now the test builds a `ChallengeManager` by hand for "arabianpandaslots" and calls `ModifyResultSetAfterCalculation` with made-up win, bet and line values. It checks the balance against `CalculateReward(0, 0, ...)` and a literal 1500. It resets the manager, feeds it a lost spin, and drives the last two milestones the same way. All of this shows that the manager pays when told a spin won. None of it shows that a spin on the machine reaches the manager at all. That wiring is where the real risk sits: the stage data has to be on the machine settings when the service is built, and the player has to be set on the service afterwards.

I want the test to copy that order. I'll put `data` on `line.data.instanceStageData.stageData`, build a `DebugSpinService` from the settings and a fresh `MachineData`, and then call `setPlayer`. A comment will say why the order matters. Each spin then goes the way the debug menu forces one. I fill a 5-reel by 3-row grid of `DebugMenu.ResultSetButton` from a space-separated row string using `updateResultSet`, turn forcing on with `setResultSet(true)`, and call `spin(10, 20, new SpinOptions())`.

A small local function will return two values: the reward paid beyond the spin's own win, and how many `ChallengeResultData` entries the result set carries. The reward is the change in balance, plus the stake, minus `result.winAmount`. I'm taking the stake as 200, which is probably 10 times 20 for these arguments. I still need to check how `spin` debits the bet so the arithmetic is right. If the stake is wrong, every reward assertion fails by the same amount, so a mistake will show up quickly.

With this in place the literal 1500 and the `IsChallengeComplete` check can go. I'll compare against `CalculateReward` directly. The first-milestone case becomes: a plain grid gives (0, 0), and a row of five `NORMAL_1` gives the first milestone reward with exactly one challenge result. That replaces the reset-and-lost sequence. It checks the same thing (a losing spin neither pays nor counts) through the real path instead of a hand-set win of 0. I'm assuming five `NORMAL_1` across the row wins on this machine and `Plain` doesn't; `Plain` is already the losing grid elsewhere in the file. The `before` balance moves inside the helper, so each spin measures only itself and the test name can say each milestone is paid as it is crossed.

The trail report checks stay as they are: one "trailplayerinformation" message with challenge "c", trail "L" and score "1". So do the readbacks through `ChallengeSavedStateController` and `PandaTrailChallengesData`. I'll drop the `PlayerPrefs.FilePath = PlayerPrefs.FilePath` line. What it was meant to do is unclear, and the saved state should read back without it. If it turns out to be needed to force a reload, the state assertions will fail and tell me.

The last part now spins `Won` twice. It checks that each spin's reward equals `CalculateReward(1, 1, ...)` and then `CalculateReward(2, 2, ...)`. Then it confirms the state is (3, true) and the trail data shows 3 accumulated. Together these pin down that the spin service pays each milestone once, at the moment it is crossed, and that the final one marks the challenge complete. No non-test code needs to change. The helper needs `System.Linq` for `Enumerable` and `OfType`, and the file probably imports it already.